Editing the configuration file while the application runs has no effect: the cached settings never refresh, because the change notification never arrives. Configuration edits should be picked up automatically without a restart, and the watcher must stay alive for as long as the process does.

In GetConfigs, when the hashtable is missing from MCache, I build a new Hashtable and store it under _cachekey. I then create a FileSystemWatcher on the config file's directory, filtered to LastWrite, and attach watcher_Changed. But EnableRaisingEvents is never set. It defaults to false, so the watcher never fires and the cached configs never get invalidated. The watcher is also a local variable, so nothing holds onto it once the method returns and it is probably collected.

The fix is to set EnableRaisingEvents to true and keep the watcher in a static field next to lockHelper, so it lives as long as the type. Creating it with "new" on every cache rebuild would replace the old reference without disposing it. I should check whether watcher_Changed clears the cache, since that would trigger another rebuild; if it does, disposing the previous watcher is worth doing. The watcher also covers the whole directory, so writes to other files will fire too. A test should write to the config file and check that the next GetConfigs call returns fresh values.